The CCS booking form no longer lines up with the rest of the project. Its queries for additional fees, sessions and bus runs pick classification types through enum names that probably no longer match the type the project now uses for classification kinds. Its "day not selected" check also relies on a day-of-week enum member. The project needs to build cleanly so the new database, dataset and UI tests can run against it. The form should load the same fee, session and bus-run lists as before, and still flag a booking row whose week day is unset.

Today frmCCSBooking builds its lookup tables with CInt(ClassicType.AdditionalFee), CInt(ClassicType.CareType) and CInt(ClassicType.BusRun), dropped into the TypeID filter of each Classifications query. The AdditionalFee table is shared by both grids' ddAdditionalFee dropdowns and by the ClassificationsGuid lookups in the CellValueChanged handlers. The validation loop compares the formatted DayOfWeekNo against CInt(DayOfWeekEnum.Undefined) and sets a column error when they match. Those enum names are probably stale relative to how classification kinds are declared elsewhere, so the form is what blocks a clean build.

I'll point each query at the classification-type enum the rest of the code probably uses: AdditionalFee for the fees, ClassType where CareType stood, and BusRunType for the bus runs. I could add a ClassicType alias instead. That would keep two enums describing the same TypeID column that could drift apart, so I'd rather have one. The TypeID numbers must stay the same after the swap, or the sessions grid would quietly fill with the wrong classifications. I still need to check that ClassType and BusRunType hold the same values the old members did. The tests seed a class-type classification with TypeID 1, which gives me one anchor to check against.

For the day-of-week check I'll compare against a plain 0. I'd rather not tie this form to an enum just to name "no day". This only keeps behaviour if Undefined was 0, which I believe but should confirm. The comparison is a string against a number and relies on VB's loose conversion. A DBNull DayOfWeekNo formats to an empty string, and that case needs a look. I'm not changing that behaviour here.

I'll also search the project for other uses of ClassicType and DayOfWeekEnum, since other forms probably need the same rename. A test should show that the booking form fills its session list with only class-type classifications, offers bus runs and additional fees from their own types, and marks a row whose DayOfWeekNo is 0 with "Week Day Not Selected - Really?".